When sending mail through the System.Web.Mail path, the SSL option is set to "1". The CDO setting probably does not read that as on, so servers that require SSL may refuse or mishandle the message. SSL should be switched on whenever this path is used.

The send code builds a System.Web.Mail message and fills the CDO configuration fields: sendusername, sendpassword, smtpserverport and smtpusessl. It then sets SmtpMail.SmtpServer to emailSmtp and calls SmtpMail.Send. The smtpusessl field is a boolean option, and the string usually given for it is "true". The current "1" is probably not taken as true, so the connection may quietly go out without SSL. The smallest fix is to pass "true". Moving this method to System.Net.Mail's SmtpClient with EnableSsl would be a larger rewrite, and the other fields it sets would need rework too. The user name, password, port and server settings stay as they are.

The new mail tests send through a local SMTP server on 127.0.0.1 and read the results from COBWEB_TEST_MAILDIR. They should confirm three things. SendMail delivers the subject, the recipient and the attachment name, and it returns false when the attachment is missing. SendToEmail reaches both addresses. It also returns false when the Email* settings are absent or the port is unreachable. I still need to check which of these helpers goes through this CDO path, and how the local server handles the SSL flag.